The configuration-read loop in this control uses variable names that don't match the equivalent loops in the sibling controls: `BatchCodeList`, and `Number` for the hex key. This makes the controls harder to compare and maintain. The names should be aligned across controls, with no change in behaviour.

This control builds a list of three register codes: `Reg.RRATE`, `Reg.ADDR` and `Reg.Mode`. It sorts them, then for each one removes the old `DeviceModel` key, formatted as "X2" hex, and calls `ReadReg` with a padded status string. The logic is fine. The trouble is that `BatchCodeList` and `Number` say nothing about what they hold, and sibling controls run the same loop under their own ad-hoc names. I'm settling on `regs` for the register list and `key` for the hex string, since that string is exactly what `RemoveKey` takes. The same pass renames the write-frame lists to `listRegData` and the read frame to `cmd` in the other controls.

This is a pure rename. The sort, the "X2" formatting, the order of `RemoveKey` before `ReadReg`, and the `PadRight(18 + 6 % (i + 1))` width all stay exactly the same. The existing comments still describe the code correctly, so they don't need edits. There is no new behaviour to test. A check that the same three read frames go out in sorted order, each after its key is removed, would confirm nothing shifted.